The Credits and Weekly Update scenes, as the host sets them up, are missing scene data the game relies on. In Credits, the blocks have no start and end positions or scroll speed, so they probably do not move across the screen. In the Weekly Update results, the totals panel cannot be faded as a group. The results kitty also has no body or head art for the code to look up by name. I want both scenes to play through without exceptions: credits scrolling right to left, the totals fading, and the kitty switching poses and expressions.

This file holds the host's part of the "Credits" and "Weekly Update" scenes, meaning the values their scene files would carry that the filler can't guess. For Credits it currently adds the scroll item prefab's RectTransform and CreditsScrollItem, disables the logos item, and gives each line prefab a TextMeshProUGUI. It never sets startPositionX, endPositionX, textScrollSpeedRegular or textScrollSpeedEndOfGame. Those are probably left at zero, so a block starts and ends at the same spot and never travels. I'll have the blocks scroll across the screen's width from right to left, starting at 1000 and ending at -1000. I'll use one speed of 200 for both the regular and end-of-game cases, since nothing here calls for them to differ.

For the results screen, the totals labels get their "0" text, but the resultsTotals object has no CanvasGroup. The comment should now say the totals fade as one group, and the fading code probably fetches that component, so I'll add one to the resultsTotals game object. The full kitty is the larger gap. Its code asks for sprites by name from fullKittySpriteCollection: heads by expression and bodies by pose. With an empty collection, those lookups have nothing to find.

I'll add a small helper that builds blank sprites named exactly as the code requests them and assigns them to the collection. The bodies are body_default, body_Phone, body_Tea1 to 3 and body_clipboard1 to 5. The heads are neutral_1 to 3, plus positive_, super_positive_, negative_ and super_negative_ each numbered 1 to 4. The casing is uneven (Phone and Tea capitalised, clipboard not), and the name match must be exact, so I still need to check each spelling against the kitty's lookup code. The helper also sets bodySR to the first sprite (body_default) and headSR to neutral_1, so the kitty starts in a sensible state. It uses First for that, so if the neutral_1 name ever went missing it would throw here, which is loud rather than silent. Generating the names from ranges keeps the counts easy to read and easy to change. The alternative, making the game's lookups tolerate missing art, would push host concerns into game code, and this file exists precisely to supply scene data instead.

A test should load Credits and check that a block's x position decreases over time, moving from the right toward the left. Another should run a Weekly Update through to its results screen with no logged exceptions, checking that the totals fade and that the kitty's head and body sprites change to the named entries when the code switches expression or pose.